When the server refuses a materia enhancement, for example because there is not enough gold, the enhancement page stays locked. The Enhance button stays disabled and the screen ignores taps. The player should be able to try again or leave after a refused request.

Before sending the power_up request, the MateriaEnhancementPageController probably narrows the NGUI camera's eventReceiverMask, moves the footer menu off its layer, and disables and greys out EnhanceButton to stop double taps. On success, something later restores these. In the server-error branch, the code only logs a warning, so the page stays frozen. The fix is to undo that lockdown in the error branch. It restores the mask to the default layer, puts the footer menu back on Config.LAYER_FOOTERMENU, re-enables the button's collider, and sets its sprite back to white. I would rather do this locally than restructure the request flow, because it mirrors how the success path appears to unlock things.

The test stubs materia/power_up with a status 1 error, selects a materia, and taps Enhance. It asserts the query sent (materia_data_id=20001). It then asserts the button is enabled again and the camera's mask equals only the default layer bit.